When a render finishes, the background worker sets the picture box's image from its own worker thread instead of the thread that owns the control. This is a cross-thread UI access, which can throw or misbehave. The finished image should reach the picture box on its owning UI thread.

Right now the DoWork handler builds the bitmap pixel by pixel with renderer.render and then assigns picture.Image = generated directly. DoWork runs on a thread-pool thread, so that assignment touches a WinForms control from a thread that does not own it. RunWorkerCompleted already sets pbRender.Text back to "Start", and it is raised back on the thread that owns the form. I could wrap the assignment in picture.Invoke, but the worker already has a channel for this: I hand the bitmap out through e.Result and assign it in RunWorkerCompleted. That handler should only show the image when e.Error is null and e.Result is not null, so a failed run leaves the old picture alone. A cancelled run probably needs a look too, because reading Result after a cancellation may throw.

The existing test clicks pbRender, pumps until done, and checks that picture.Image is set. That check passes whichever thread does the assignment. So I'll hook picture.Invalidated and record whether InvokeRequired was false when it fired. Then I'll assert that flag after rendering. That pins the repaint to the control's own thread.